The item UI test in ViewTests checks that the item panel is dismissed and the player can move again only after an extra, unrelated load/use/pick sequence. It should check this straight after the T key and the wait. That is the moment the dismissal actually happens, and it is what users experience.

At present the test presses T, runs 11 frames, confirms `view.UI` is active, and confirms that pressing D moves the player. Only after that does it assign `player._LoadItem` to the candle, press U and P, clear `player._Item`, run again, and then assert that `view.ItemUItrue` and `player._Stop` are both false. That trailing sequence muddies what is being verified. The dismissal state should already hold right after T plus the wait. The D-key movement check also only makes sense if `_Stop` is already false, and that is never asserted beforehand.

I'll move the two false assertions to directly after `Run(11)` and drop the load/U/P/clear steps. The test then pins down that T closes the item UI and releases the player before movement is exercised. The later `_Item`/`_CD` part of the test stays as it is. I should probably check that nothing further down relied on the dropped steps having set `_LoadItem`.